FixImageSize in GameManager takes its box dimensions as parameters named x and y. That reads like a position, not a size, even though its summary speaks of a w x h box. The names should say width and height so callers and readers aren't misled.

FixImageSize builds a default size from its two float arguments. When the image has a sprite with positive rect width and height, it scales the sprite by the smaller of the two ratios between box and sprite dimensions, keeping the aspect ratio, and writes the result to the rectTransform's sizeDelta. The logic is fine. The problem is that the parameters are called x and y, which suggests coordinates. The rest of this cleanup is renaming unclear identifiers too, such as spawnPos2, Lol, roto and hiscoreString, so this fits alongside them.

I'll rename the parameters to width and height and update the two places that use them. Behaviour stays identical: the same Min of the two ratios, the same fallback when there is no sprite or its rect is zero-sized. In C# a parameter rename can break callers that pass named arguments like x: or y:. I still need to search the callers for that. No new test is needed beyond confirming the output size is unchanged.